When an XP bag on the endless-mode results screen levels the player up, the awards should pause until the player chooses to continue. Today nothing lets the player resume, so the results cannot move on past that point.

The host code that builds the endless results screen attaches a PlayMakerFSM, the wave-reached label and a start-state handler to the results object. It wires nothing to the continue-rewards button. The resolver's StopWaitingForPlayer method is empty, so even if something called it, shouldWaitForPlayer would stay set and the reward flow would probably stay stuck after a level-up.

I'll add a FrontendUnpauseWaitForPlayer component to the Button_ContinueRewards child. I'll point its resultsResolver at the resolver we already built and give it a fresh FrontendDelayTrigger as its delay, so it is set up like the other components here instead of needing separate setup. StopWaitingForPlayer also has to actually clear shouldWaitForPlayer. A test should check that after a level-up pause, pressing the button clears the wait flag and lets the remaining awards go on. It should also check that the button being present doesn't change runs with no level-up.